The ball's collision check against the dog is hard to read because its local variables have confusing names such as pintPos, pintFloat, pintXfloat and pintYfloat. These should be renamed so the distance-versus-radii test is obvious at a glance. The behaviour must stay exactly the same.

Right now the update logic in BallScript takes the ball's position and the dog's position as Vector2 values and computes the magnitude of their difference. If that distance is below 0.5f plus 1, it treats the ball as touching the dog and then branches on the "Ball" tag. The logic is fine, but the names hide it. "pint" seems unrelated to anything here, and dogRandomPos suggests a random position when it is just dog.transform.position. pintXfloat and pintYfloat read like x and y components, but they are really the two collision radii.

I'm doing a rename only: ballPos, dogPos, distance, ballRadius and dogRadius, keeping the same values and the same strict less-than comparison. I'm leaving dogRandomId alone, since its meaning and use further down still need a look. I'm also not pulling the radii out into serialized fields, because that would change how they get set. Since these are locals, nothing outside the method needs to change. A play-mode check should confirm the ball still registers a hit at the same distance as before.